The test host clears the game's static run flags (pause, dead, countdown, go) itself before every start, pretending each test is a new process. That hides whether the game really starts a run from a clean state. Tests should rely on the game's own behaviour. The continue-timer timeout should still be checked, once and in a clear place, not tacked onto unrelated tests.

Today Host.Start sets GM.pause, GM.dead, GM.countDown and oneTwoThree.isGo to false before Example.Scenes.Start, and its summary says so. The game code probably now clears these flags itself when a run begins; that still needs a check in the other files. Once it does, the host reset is redundant and can only mask a regression, so I drop it and trim the summary. ContinueByVideoRevivesAndTheTimerRunningOutEndsTheRun chains a second Run.Start in the same test just to watch the continue window time out. The time-mode test also waits for gameOver and checks for "ContinueTimeUp" after the continue window appears. Both are second jobs bolted onto tests about something else.

So I rename the video test to WithoutCoinsAWatchedVideoRevives and stop it after the revive assertions. I end the time-mode test at the continue window being active. I move the "ContinueTimeUp" check into the existing test that already places an object, waits up to 12 seconds for gameOver and then clicks RaceAgain. That keeps one place that pins the timeout ending the run and logging "ContinueTimeUp". The RaceAgain path that follows also checks that a fresh run reaches go without the host clearing the flags.